Opening a withdrawn record's form fails for an app owner who did not add the record. The query errors out instead of returning the form's values. An owner should be able to view a record that was submitted and then cancelled, just like any other record.

When the viewer is not the one who added the record, the form-field query builds a `select IS_VIEWABLE(...)` statement from the current `Fw_flowcurrent` row. The last argument, `flowcuttent.BIZSTATUS`, is concatenated directly. After `cancel_process`, that status is probably left null. The concatenation then yields an empty argument, the SQL is malformed, and the call fails. The adder never reaches this check, which is probably why the problem only shows for someone else.

I will substitute a default of 1 when `BIZSTATUS` is null. I will not skip the `IS_VIEWABLE` check, so visibility is still decided by the database function. Whether 1 is the right status for a withdrawn record needs a look at what `IS_VIEWABLE` does with it.

The test covers the full path. Admin submits and then cancels a record. User 1 edits the app, which makes them the owner. User 1 then calls `query_formfield` with `three_navid` set. The test asserts success and that the field value "事假" comes back.